The view-model files in the Palladium project carry many using directives and aliases that no longer match what the code uses. This adds noise and may raise compiler or IDE warnings. The goal is a tidier, warning-free set of imports with no change in behaviour.

This AccountsReceivable view model declares two aliases, DbType for Palladium.Common.Constants.DbType and modGlobal for NorreLio.Palladium.Common.Settings.modGlobal. I believe neither is referenced in the body any more, so I want to drop both. The other aliases here, such as Convert, MessageBox, mSysVariables and the System.Data types, stay as they are. I am deliberately not reordering or merging the remaining usings, so the change stays limited to dead declarations.

Removing an alias can quietly change name resolution. If DbType still appears anywhere in the file, it could bind to System.Data.DbType through another import and compile against the wrong type. I need to search the file for both names before deleting them. I am doing the same cleanup in other view models. One subtlety there is that a couple of files actually need Palladium.Entities.LogIn added. The real test is that the solution builds with no new errors and that the relevant screens behave the same as before.